The riposte check still compares DamageInfo.DefendedBy against a value of a different, older enum. DamageInfo now types the field as DefenseType, so this check no longer lines up with it. Riposte on melee misses and grazes should keep working against the current type, with the same meaning of "not defended".

Right now the riposte code first checks that the hit was not defended and was a melee attack. Only then does it roll RiposteOnMissChance for a miss or RiposteOnGrazeChance for a graze. Because of short-circuiting, at most one of those rolls is made. The "not defended" test compares DefendedBy with DamageDefendedBy.notDefended. DamageInfo now declares DefendedBy as DefenseType, with DefenseType.None as its default. The old comparison mixes two enum types, so it probably no longer compiles. Even if it did, it would not mean the same thing.

I'll compare against DefenseType.None, the default DamageInfo sets, and keep the melee check and the roll order as they are. The ranged interception code has made the same kind of switch to DefenseType. Other places that still use the old enum names probably need a look too. A test should show that a melee miss with a roll under RiposteOnMissChance triggers a riposte when DefendedBy is None. It should also show that a hit with any other DefendedBy does not trigger one.